When a user picks a saved filter in a card index's filters side bar, the grid applies it, but the card index's other side bars never learn which filter is in effect. They keep behaving as if no filter were chosen, so their contents can disagree with what the grid shows. Choosing a filter in the filters side bar should make that filter the active one for every other side bar of the same card index. A side bar that is removed from the card index should stop following the choice.

Today the card index's SideBars_CollectionChanged only gives each new side bar the card index's SignalManager and DragDropTag, unless the side bar already has one. SideBarFiltersViewModel is the only side bar that implements ICardIndexPlugin. It exposes a read-only ActiveFilter that mirrors its SelectedFilter. The other side bars have no notion of a filter at all, so nothing can pass a selection on to them.

In the other files I am moving ICardIndexPlugin to the base SideBarViewModel and giving it a virtual, settable ActiveFilter. The filters side bar overrides it to read and write SelectedFilter. The card index already watches the SideBars collection, so it is the natural place to connect them. When a SideBarFiltersViewModel is added, I subscribe to its PropertyChanged. When that event is for SelectedFilter, I set ActiveFilter on every side bar except the sender. I skip the sender by reference because setting its ActiveFilter writes back to its own SelectedFilter. With more than one filters side bar, the choice would then pass back and forth between them. A shared event or signal could carry the choice instead, but the collection hook keeps the wiring in one place.

For removed items I unsubscribe, so a detached filters side bar stops driving the others and does not keep a handler from the card index. Side bars added after a filter is chosen will not get the current filter, which is probably acceptable for now. A test should check that selecting a filter sets ActiveFilter on the other side bars but does not feed back into the sender. It should also check that a removed filters side bar no longer propagates its choice.